When PointAngleRotate runs on a layer that has a definition query, the tool's own query parameter replaces that layer query instead of narrowing it. Points that the layer hides get rotated and overwritten anyway. The tool should honour the layer's definition query and apply its query on top of it, so that hidden features keep their values.

Right now PointAngleRotate decodes the input layer into a filter that carries the layer's definition query. It then builds a new QueryFilterClass and sets WhereClause to the tool's query parameter alone, so the layer's query is lost. My fix reads the layer's clause before the filter is replaced and combines the two: if one is empty it uses the other, and if both are present it joins them as "(layer) AND (tool)". The parentheses keep any OR inside either clause from binding wrongly. When the selection path is used, the query is still ignored, as before. GeoSummarize gets the same treatment for both of its layers. While in PointAngleRotate, I also set nearestLine to null after releasing it, so a later point with no lines cannot release the same geometry twice.

The test sets a definition expression "OBJECTID <> 5" on the decoded input layer. It runs the tool with tool query "OBJECTID > 1", tolerance 20 and the roads layer. It checks that the run succeeds and that the far point keeps its original 15 while the other angles come out as in the earlier run.